Two encryption routines in the TecBan partner integration read an RSA public key as a loosely typed object and cast it before use. Key loading should give back an RSA public key directly, so that both routines get the same typed key and a clear failure.

Each of the two routines gets `kp` from its key-reading step and checks it against null, throwing "Could not read RSA public key". It then casts `kp` to `RsaKeyParameters` before passing it to `DotNetUtilities.ToRSAParameters` and loading the result into an `RSACryptoServiceProvider`. The cast is needed only because the reader's result is typed loosely. If the source holds some other kind of key, the cast fails with a bare cast error and not the readable message.

I am changing the key-reading code, probably in a shared place outside these methods, so it returns `RsaKeyParameters` itself. The local cast then becomes redundant, and I assign `kp` straight to `publicKey` in both places. The null check and the conversion stay as they are. I don't keep the cast as a safety net, because the type check belongs in the loader. I still need to look at any other callers of that reader to confirm they compile with the narrower return type. A test should cover two cases: a valid PEM public key still encrypts in both routines, and a missing or unreadable key still raises the "Could not read RSA public key" error.